The RIS parser fails on several legitimate statements instead of reading them. Version detection for DAICRIS documents sometimes picks the wrong format, or crashes, when the text before the version marker contains spaces or when the marker is absent. A statement missing its "TOTAL DES POINTS" heading throws. Two schemes that report the same year and acronym crash the career merge. An empty section identifier is treated as a match at the start of the text. Some row types add Agirc-Arrco points they should not. A PDF that fails to open leaves its reader open. These statements should parse cleanly.

The type detection reads page 1 and looks for DAICRISE01V, and the statement reader does the same across every page. Both build a PdfDocument and run text extraction with nothing to catch a failure. If the file is corrupt and the constructor or extraction throws, the PdfReader is never closed. The close that follows is already in its own try, and a failed close there returns Inconnu. I keep that, and I wrap the open-and-extract step so that any exception closes the reader and is then rethrown. That way callers still see the original error and the file handle is released. I prefer this to a using block because the later close, with its own failure handling, stays as it is.

The version check is the worst of these bugs. It gets the index of DAICRISE01V from the text with spaces, then cuts four characters at that index plus 11 from a copy with spaces removed. Every space before the marker moves the slice forward, so it may read the wrong digits and choose the wrong Ris2021 or Ris2023 format, or hit a non-numeric slice and throw. When the marker is missing, IndexOf returns -1 and the slice starts at position 10, which is just whatever text sits there. I now take the index and the slice from the same space-free copy. A missing marker falls through to Ris2021, which is already the branch for anything below 238. A slice that is not numeric still makes int.Parse throw FormatException, as the comment says.

In the Arrco paragraph lookup, when "TOTAL DES POINTS" is not found, the next IndexOf for "*****" receives -1 as its start index, and that throws instead of returning -1. I pass the -1 on, and the existing `!= -1` check then handles it. The base-career lookup has a similar problem in the other direction. If identifiantDebutCarrière stays empty, IndexOf on an empty string returns 0, which reads as a section starting at the top of the text. Returning -1 for an empty identifier makes it mean "not found", which is what callers probably test for. I still need to look at how callers treat -1.

The PL/SSI/MSA merge copies each scheme's result into toutesCarrièrePL_SSI_MSA with Dictionary.Add. That throws ArgumentException when employer texts from two schemes are both reclassified to the same acronym, such as CHOMAGE, for one year. The comment says duplicates inside a single scheme are already merged. The helper that probably does that, AjouterOuModifierAnneeDeCarrierePL_SSI_MSA, takes a value and the target dictionary. Using it across schemes gives the same combining behaviour rather than a second rule that could drift from it. I should confirm how it sums fields and builds its key.

In the Agirc-Arrco accumulation, points are read from group indexTypeLigne + 2 and added whenever the document is not version2021 and the value is positive. Row forms whose type index is 55 or above should not add to PointsAgircArrco. Probably the group at that offset is not a points value for those rows. I am adding that bound to the condition. I need to check the pattern's group layout to be sure 55 is the right limit.

Tests should cover several cases. A DAICRIS text with spaces before DAICRISE01V must pick the version from the right digits, and one without the marker must give Ris2021. A statement with no "TOTAL DES POINTS" must not throw. Two schemes sharing a year and acronym must merge into one entry. An empty identifier must give -1. Row types at index 55 or above must leave the Agirc-Arrco points unchanged. If I can build a fixture, a corrupt PDF should surface the original exception.